Mail sent from one of our users to someone outside the directory is recorded with the wrong direction and a garbled subject. With a local sender and only outside recipients, the envelope stays Internal when it should be ExternalOut. A Q-encoded header word in UTF-8 decodes byte by byte, so "Café" comes out as mojibake, and the space between an encoded word and a following plain word disappears. The result should be ExternalOut with the subject "Café menu". Direction drives reporting and filtering, and a wrong subject makes the message hard to find.

In ResolveOwners, counts are taken per address. A remote-only sender is sorted into ExternalIn or ExternalOut, but the local-sender branch handles only one case: any local recipient makes it Internal. Otherwise nothing is set, so a local sender writing only to unresolved addresses keeps the Internal default. I add a second case to that branch: with no local recipients and at least one remote one, Direction becomes ExternalOut. Mixed local and remote recipients still give Internal, because the local check comes first. I also update the comment so it states the rule.

The header decoder has two separate faults. In the Q branch, each "=XX" is cast straight to a char, "_" becomes a space, and other characters are copied as is. That is only correct for single-byte charsets where the byte value equals the code point. For UTF-8, "=C3=A9" becomes two Latin-1 characters. The proper fix is to collect bytes first and decode them once with the word's charset, as the B branch presumably already does with charSet. A fresh decode per "=XX" would split multi-byte sequences. A byte buffer sized to msg.Length is enough, because each input character yields at most one byte. Encoded text should be ASCII, so casting plain characters to byte loses nothing in practice. An unknown charset name makes Encoding.GetEncoding throw here as well, probably just as it does for B, so that needs a look.

The second fault is spacing. Plain words are appended with a trailing space and encoded words are appended bare, so an encoded word followed by a plain word comes out glued together, as in "Cafémenu". Before appending a plain word, I add a space if the buffer is non-empty and does not already end in one. Adjacent encoded words still join with no space, as RFC 2047 requires. A plain word after another plain word is unaffected, because the buffer already ends in a space. Putting the fix at the plain-word side, rather than giving encoded words a trailing space, keeps encoded-word joining intact.

For the test, I add an "outbound" mail to the fixture's Mails list. Bob sends it to an outside address, and its subject is a UTF-8 Q-encoded "Café" followed by the plain word "menu". The test should pin three things: the owners string is Bob plus "*", Direction is ExternalOut, and the subject is exactly "Café menu". That last check covers both the charset decoding and the restored space.